When opening a PDF fails, for example because the file is missing or corrupt, the same reader cannot be used to open another file. The next attempt fails with "Reusing pdf wrappers not allowed!" instead of loading. A failed load should leave the reader ready to retry.

Right now the load method builds a fresh PDFiumWrapperRef, stores it in _pdfViewerWrapper straight away, and only then calls LoadPDF(fileName). If LoadPDF throws, the field already holds a wrapper with nothing loaded. The guard just above throws "Reusing pdf wrappers not allowed!" and probably keys on that field being set. So one bad file locks the object even though no document was ever opened.

My fix is to build and load the wrapper in a local variable and assign the field only after LoadPDF returns. A failed load then leaves the field as it was, and that reuse guard keeps working for real second loads. I would rather not reset the field in a catch block, because ordering the assignment leaves no window where the field points at a half-loaded wrapper. I still need to check whether a discarded PDFiumWrapperRef holds native resources that should be released when LoadPDF fails.

A test should cover three cases. Loading a bad path throws. Loading a valid file on the same object afterwards succeeds. Loading a second file after a successful load still throws the reuse exception.